In the Bullet script, the coroutine that limits a bullet's lifetime is misspelled as "timerButtel". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the bullet's lifetime behavior should stay exactly as it is.

Bullet starts a coroutine named timerButtel when it is set up. The coroutine waits one second and then, if the gameObject is still there, removes the bullet. That limits how long a bullet lives when it hits nothing. The name is a misspelling of "bullet", and anyone searching for bullet lifetime logic would miss it. I'm renaming it to timerBullet and updating the single StartCoroutine call to match. The wait time and the null check stay as they are. This is a cleanup in the same spirit as renaming lC to baseColor in ExpPoint.

The coroutine is started by passing the IEnumerator directly, not by a string name. So the compiler will catch any call site I miss, and nothing breaks quietly. It's probably worth a quick search for any StopCoroutine or string references to "timerButtel" anyway. A test only needs to confirm that a bullet that hits nothing is still destroyed after about one second.